The trapping settings dialog is out of step with the other resource dialogs. It still offers Yes/No/Default buttons and passes a null callback when it creates its view. Its "file not found" warning also uses an older message-type value. The dialog should show OK and Cancel, plus Reset when opened on its own. It should build its view and warnings the way the form and pagination dialogs now do, so every dialog uses one button and message convention.

Right now TrappingFactory(bool isProp) sets Buttons by combining DialogViewButtons.Yes and Cancel for the property-page case. Standalone, it combines Yes, No, Cancel and Default. It also calls CreateDialogView(vm, null) and raises the missing-file warning with AsyncMessageType.ConfirmOk. The sibling factories are moving off their older button types and message enums. FormFactory now assigns (int)DialogViewButtons.OKCancelApply, pagination uses OKCancel | Apply, and FormFactory's warning passes (int)ASyncMessageButtons.OK. So trapping should follow the same pattern. It will use OK | Cancel as a property page and OK | Cancel | Reset standalone, with the whole expression cast to int because Buttons is treated as an int elsewhere. It will call CreateDialogView(vm) without the callback argument, as FormFactory does, and pass (int)ASyncMessageButtons.OK to the warning. I'll also set _strRecSetName to the literal "SYSTEM_DEFAULT", matching pagination, instead of ResourceSetInfo.ID_SYSTEM_DEFAULT.

The comment above Buttons needs rewriting, because "No" and "Default" go away and Reset takes the place of reverting to defaults. I still need to check whatever handled the old Default and No button results, so Reset is wired to restore defaults. A test should confirm the button set in both modes and that the not-found warning still shows with a single OK button.